Wiring TextMeshProUGUI components into fields declared as TMP_Text currently needs an explicit upcast at every call to the reflection setter, as with the debug panel labels and the credits prefabs. Callers should be able to pass the derived component directly, with no boilerplate casts.

The debug panel setup loops over the label names ("movementSpeedText", "movementX" and the rest) and hands each TextMeshProUGUI to Set, casting it to TMP_Text first. The credits setup does the same for sectionPrefab and titlePrefab. The cast is probably there because Set matches the field against the value's static type, for example through a generic parameter, rather than checking whether the value is assignable to the field. That makes every subclass assignment noisy and easy to get wrong. I would rather fix this once in the setter so that it accepts any value assignable to the field's declared type. Keeping the casts at each call site is the alternative, but it spreads the burden to every caller.

With that in place, the casts in this file and in the credits wiring can be dropped. Other Set call sites probably still carry similar casts and need a look.

A real type mismatch must still fail loudly, and null values should keep whatever handling Set already gives them. A test should pin down both sides. Assigning a TextMeshProUGUI to a TMP_Text field should succeed and be readable back. Assigning an incompatible type should still raise an error.